The supplier batch-payment screen has several problems. Filtering fails when no supplier is picked, and the validation message shows its title as the text. Cross amounts in a decimal-comma locale produce a broken update. The detail counter restarts for each reserve, although the payment cursor carries over across all selected reserves. After mailing, "Correo Enviados" appears even when some or all sends failed. Each send also leaves the mail message and SMTP client undisposed. The screen should filter without a supplier, show readable messages, write correct amounts and details, and report success only when every mail went out.

Several small faults show up in this form, and I want to fix them together. In btFiltro_MouseDown the code casts cmbCliente.EditValue straight to int. When the combo has no selection, EditValue can be null or DBNull, and the cast throws before the filter runs. The no-supplier case should simply leave iidProveedor at 0. So I check for null and DBNull first, and cast only after that. In the same handler, the validation XtraMessageBox passes "Validador Verifique " as the text and sSql as the caption. The user sees the message in the title bar and the fixed phrase in the body. Swapping the two arguments fixes it.

The mailing loop is the larger issue. EnvioCorreo catches its own exceptions and reports them. The calling loop cannot tell a failed send from a good one, so it always ends with "Correo Enviados". I prefer not to change EnvioCorreo's signature or its error reporting. Instead I add a form-level counter, iCorreosEnviados. I reset it before the loop and increment it inside EnvioCorreo only after SmtpServer.Send returns. After the loop, the success message appears only when the counter equals i. I still need to confirm that i really holds the number of mails attempted, since the comparison depends on that. If a send throws, the existing catch still reports it and the counter does not move. A failed or partial run therefore no longer claims success.

While in EnvioCorreo, I wrap MailMessage and SmtpClient in using blocks. Disposing the message also disposes the Attachment. That should release the file handle on the generated PDF in correorep, which probably gets regenerated or overwritten on the next iteration. The body of the send does not change otherwise. The subject still uses the txtFecha year and month, the port is still parsed from PuertoCorreo, and the catch still reports a bad port.

In the crossing routine, the comment states that the payment cursor, iPago and dPago, is shared across all selected reserves. But iDetNeg is declared inside the per-reserve loop, so it restarts at 0 for each reserve. From its use, it probably numbers or tracks details that have to stay consistent across the whole run, just like the payment cursor. I move its declaration next to iPago and dPago so it runs across reserves as well. Before finishing I want to recheck each place that reads it, to make sure nothing expects a per-reserve reset.

The Compra update builds SQL with string.Format and passes dCruce directly. Under a culture that uses a decimal comma, 60,5 turns the statement into "Vuelto = 60,5". That is a syntax error or a misread value. I format it with the us culture object the file already uses elsewhere. The other operands are an escaped string and an integer id, so they are not affected.

A test should cover a filter run with no supplier selected. It should check the validation dialog's text and caption. It should run a batch where one mail fails, for example with a non-numeric port, and confirm "Correo Enviados" does not appear. It should also confirm the message does appear when every send succeeds. It should cross a fractional amount under a decimal-comma culture and check that Vuelto is stored correctly. Finally, it should select several reserves and confirm that iDetNeg continues across them rather than restarting.